The vectors a CNC path hands out do not always match the path itself. They probably stay stale after the path is moved, are missing on a copy read back from a stream, or outlive Clear. Anything drawn or exported from them should always reflect the current points.

Probably GetVectors on CNCPath returns a vector list that is built once and then cached. Setting TopLeftX, deserializing, or calling Clear would then not rebuild it. If that cache is kept out of serialization, a deserialized path would come back with no vectors at all, even though its points are there. I still need to check how the cache is filled and invalidated. The more robust option is to build the vectors from the points on demand, or to drop the cache in every place that changes the points and after deserialization. Patching only the move setter would leave the other two cases broken.

The existing test already builds a path of points. I extend it to check three things. After moving to TopLeftX 100, the first vector's X follows. A BinaryFormatter round trip yields the same vector count. After Clear, the list is empty.